When the whiteboard is scrolled, arcs drawn with the compass land in the wrong place once the pen is released. The live preview looks right, but the finished arc that the whiteboard keeps is shifted by the amount the page is scrolled. This happens because the committed arc is placed as if the page were never scrolled. The committed arc should land exactly where the preview showed it, at any scroll position. The class documentation should also say which coordinate space each callback's rectangle uses.

Today circleRect builds the circle's bounds from centre(), which is TranslatePoint from the compass to controlOwner. That gives the bounds in the owner's visible coordinates. The same rectangle goes to drawArcOnDrawingLayer for the live preview and to drawPoint for each step and for the final isFinish call. The preview overlay sits in owner coordinates, so it is fine. The whiteboard's page is different: it lives inside finalImageLayerContainer, a ScrollViewer, and its pen path adds the owner's scroll offset. The rectangle drawPoint receives leaves that offset out, so the stored arc is shifted by the current scroll.

I'll give circleRect an optional flag for page coordinates. When the flag is set, it casts controlOwner to DrawingAppMainWindow and offsets the centre by the container's HorizontalOffset and VerticalOffset before rounding. The preview keeps calling it without the flag, so its behaviour stays the same. Every drawPoint call gets the page version: both per-step branches (the reverse-direction one and the forward one) and the final call on release. I compute the offset in the compass rather than in the whiteboard's handler. That way the documented contract stays one rectangle per callback, in a stated space, and the summary comment spells out that split. The cast assumes controlOwner really is the main window. If it isn't, this throws, so I should probably check where the compass gets its owner.

A test should scroll the container to a non-zero offset in both axes, draw an arc, and release. The stored arc must match the previewed one, shifted by exactly the scroll offset. At zero scroll nothing should change. It's also worth checking a scroll that happens mid-draw: each step reads the offset at that moment.